Loading a damage report for a vehicle and inspection that have no report yet crashes with a NullReferenceException. The load should succeed for a vehicle/inspection pair that has no report. The object should keep only the vehicle and inspection IDs passed in, so callers can tell that no report exists and carry on.

Right now the loading method calls tallerix_sp21ReportMasterDetailsFetch with the vehicle and inspection IDs, takes FirstOrDefault, and reads fdActive, fdDamageReportLocation, fd21ReportID and the other columns straight from the result. The existing comment admits that nothing checks for null, so a pair with no report row dereferences null on the first property read. I could let the caller catch the exception or throw a clearer one. But "no report yet" is a normal state, not an error. So I want the object to come back usable, with VehicleID and InspectionID set from the arguments and an early return inside the using block.

Because the early return skips the assignment, the ID stays at its default. I'll reword the comment to say so, since callers probably read the unset ID as "no report yet". That default value and how callers test for it still need a look. A test should load a pair with no report and check three things: no exception, VehicleID and InspectionID equal the inputs, and the ID is unset. A second test should confirm that an existing report still fills every field.